The secure wallet picker fragment works, but its code is harder to read than it should be. The spinner's "first event has fired" flag has a stuttering name (hasSpinnerHasLoaded). The dictionary sent when "AddNew" is chosen is named _dict, which says nothing about what it holds. The callback passed to navigation is wrapped in a redundant explicit Action. The factory method stores the new fragment in a temporary only to return it. I want these tidied so the intent is clear, in line with the naming clean-up going on in the other form fragments. Behaviour must not change at all.

Today newInstance builds the fragment with an object initialiser that sets node, tagName and parentWidthPx. It assigns the result to a long local name and then returns it on a separate line. In the view setup, a local bool named hasSpinnerHasLoaded starts false. The ItemSelected handler only acts when that flag is true and the position is not 0, and at the end of every call it sets the flag to true. This follows the comment saying that the Spinner fires ItemSelected once when the adapter is set. When position 1 ("AddNew") is picked and the device is Connected, the handler builds a dictionary with InitType and SecureWalletPickerItemType. It passes that dictionary to NavigationProcessor.GetNodeIDForNavAction along with an explicitly constructed Action<string>.

None of this is a bug. It is a naming and noise problem. I'm renaming the flag to spinnerHasLoaded because the doubled "Has" reads like a typo. I'm naming the dictionary requestValues because it carries the request parameters for the navigation lookup. I'm returning the initialiser directly, since the temporary adds nothing.

Dropping the new Action<string>(...) wrapper relies on the lambda converting implicitly. That should hold if GetNodeIDForNavAction's parameter is an Action<string>, which the existing explicit construction suggests, but I still need to confirm there is no overload that would make the bare lambda ambiguous. The closing brackets have to be adjusted to match once the wrapper is gone. Inside the callback nothing changes: the RunOnUiThread body and the SetSelection(0) reset stay as they are.

The edge cases to keep intact are the first-event guard and the position checks. The flag must still be set to true at the end of every handler call, including the initial one, and position 0 must still be ignored. A test, or at least a manual check, should cover the following. The adapter's initial selection does not navigate. Choosing "AddNew" while connected requests the wallet-addition form with the same two keys and values. Choosing it while connecting or offline shows the toast. After the callback returns, the selection resets to 0.